The example's scene builder gives the game its shop screen and buy buttons, but no store behind them and no ads. None of the store paths can be exercised from the tests or the console runner. These paths are a declined payment, a paid purchase that should add coins and turn ads off, and a phone with no store at all. The wanted outcome is a built game scene that has a store and ads the tests can drive and inspect. It should also be possible to build the scene without a store.

Today the game-scene builder creates the `principal` component on the main camera and builds the shop UI under a local GameObject called `tienda`. It assigns `p.latienda` (the four coin product ids) only at the end of the shop section. No `Billing` or `Ads` component exists in the scene, so `principal` has nothing to buy through and nothing to hide when a purchase succeeds. The shop screen can be opened, but its outcomes cannot be reached.

I'll add `Billing` and `Ads` to the camera right after `principal` is created, and keep them in static fields on `Escenas` so tests and the console program can reach them. I'll also add a static switch that leaves `Billing` out, for the no-store case. `Billing` takes its product list from `p.latienda`, so that assignment has to move above it. `AddComponent` may run Awake at once, so setting the ids first is probably the safer order anyway. The new static field is called `tienda`, and the shop's local GameObject has the same name and would shadow it, so I'll rename the local to `shop`. Putting the components on the camera, next to `principal`, is probably how the game finds them, rather than through a separate object.

The switch is static, so it outlives a test. The test constructor must set it back to true. The console runner can then print whether ads are on. A test should pin down four things. A buy that isn't paid reports "Purchase failed" and leaves coins at 100. A paid buy of the second pack gives 600 and turns the banner off. Ads stay off after a relaunch. Without the store, the shop says "The Store is not available" and hides the buy buttons.